When the minimum or maximum of this selector changes, the value jumps back to the new minimum, but the plus and minus buttons keep their old enabled states. For example, the minus button can stay enabled while the value already sits at the minimum. The buttons should always match the value. Separately, the tooltip should be cleaned up together with the control.

When a bound changes, the range method adjusts the opposite bound so that Maximum stays above Minimum. It then writes progressBarHodnot.Value = progressBarHodnot.Minimum directly. That write skips whatever normally refreshes buttonPlus and buttonMinus, so their states are left from the previous range. I could copy the enable/disable checks into this method, but that would duplicate logic. Routing the reset through NastavitHodnotu(Minimum) keeps the documented behaviour, where setting MinimalValue to 5 leaves Value at 5. The buttons then follow from the same place as any other value change. The bound correction runs before the call, so NastavitHodnotu receives consistent bounds.

In InitializeComponent, toolTip1 is created with no owner. I will create this.components as a Container and pass it to the ToolTip. I still need to check that the components field exists and that Dispose disposes it. A test should set MinimalValue and check that the value equals the new minimum and the minus button is disabled. It should also change MaximalValue and check that the buttons follow the reset value.